The angle-mode handling in the main window is inconsistent. Different spots refer to orthogonal, free and polar modes under different names, so the Orto command, F8/F10, the polar menu and the constraint logic disagree and probably don't build. I want one consistent set of mode names so Orto and Polar toggle reliably.

Right now the Orto command toggles between AngleMode.Orthogonal and AngleMode.Free. Other parts of the window use different names for the same states. The readout and constraint code test for AngleMode.Off, F8 uses Ortogonal, F10 uses EsquadroRetangular, and the polar step menu uses PolarIncrement. These are probably leftovers from earlier namings that no longer match the enum. DefinirModoAngular already treats Livre as "orto and polar off", so I'll settle on Livre, Orto and Polar45 everywhere instead of adding aliases to the enum.

The Orto case keeps its behaviour. Orto goes back to Livre, and anything else, including polar, becomes Orto. I still need to update the other call sites to match: the Off checks in AplicarRestricoes, the rubber-band code and the status readout become Livre checks. EscolherPolar, F8/F10 and the polar menu checkmark need the same update, and SnapModes.MidPoint has the same casing drift. Tests should pin three things. Livre goes to Orto and Orto back to Livre. Polar45 goes to Orto. And the readout shows no angle tag when the mode is Livre.